The grid code for the computer list no longer builds against the updated shared libraries. The protection status values it checks have been renamed, the status grid singleton is now reached differently, and several localization key classes now clash with other types of the same name in scope. The grid should compile again and behave exactly as before. The Protection column keeps its colour coding (orange for unprotected machines, red for unknown, green otherwise). The Solve button caption, the column-width menu items and button refresh on selection change must keep working.

The grid class colours the Protection cell by switching on ProtectionStatus. It checks Unprotected and NotMonitored, and every other value falls through to green (0, 148, 0). The status enum in the entities library now names these states NotProtected and Unknown, so the switch no longer compiles. The meaning looks the same, so I map Unprotected to NotProtected and keep its orange (255, 95, 0). I map NotMonitored to Unknown and keep its red (234, 61, 24). The comment above the switch names the states too, so I update it to match. Otherwise it would describe values that no longer exist.

The other failures are name resolution problems. The key classes IssueManager and GridMainControl from FenlaVio.Localization now resolve ambiguously or to the wrong thing. Probably a control or service of the same name is visible through FenlaVio.Grid or FenlaVio.Grid.IssueResolver. I could rename usings or drop one of them, but the grid still needs those namespaces. So I qualify only the calls that mean localization keys. The Solve caption goes through FenlaVio.Localization.IssueManager. The ColumnsCustomWidth and ColumnsAutoWidth menu texts go through Localization.GridMainControl, which from inside FenlaVio.Grid.Classes should still reach FenlaVio.Localization. The screens and rule-template editors are fixed the same way, so the approach stays consistent.

FenlaVio.Screens.Extensions apparently is now a static class rather than a namespace. So the plain using becomes a using static, which keeps the extension methods and helpers available without touching call sites. That brings in new names and may make Paths ambiguous, so I alias Paths to BranoMex.Common.Paths. Whether any call site really hit the other Paths still needs a look. StatusGridControl now exposes its singleton through an Instance property instead of GetInstance(). The SelectionChanged handler switches to that and still calls GridPanel.UpdateButtons() the same way.

Other code probably still uses the old enum member names or GetInstance(). Any further switch on ProtectionStatus, filters, and any localized text tied to the old enum names are worth a search, as is any code that builds strings from the enum names. Those would fail silently rather than at compile time. I don't want to guess that Unknown covers every case NotMonitored did. If the library added further states, they now fall into the green default, and that needs confirming with whoever owns the enum.

A test should cover the Protection cell colour for NotProtected, Unknown and one protected value, checking the three exact ARGB values. It should also check that the Solve caption is the lowercased localized Solve string in brackets. The column menu should offer the custom-width item while auto width is on and the auto-width item while it is off. Changing the selection should still refresh the status grid panel's buttons.